Several null checks in the shape code are written as double negations, such as `!(joinedShape != null)`, which are hard to read. They should be rewritten as plain `== null` comparisons. The conditions must keep the same meaning, including the recursion that stops after one level of joined shapes.

In the shape-manager method that builds the mesh for `shapeView`, `viewShape` is looked up through `GetJoinedShape()` only when `joinedShape` is null. `connectingRod` is fetched from `GearsManager` only when `viewShape` is non-null. Both conditions use the form `!(x != null)`, which makes the reader invert the test twice. The outer-call-only lookup is what stops the recursion after one level, as the comment says, so I want that branch to be plain. `ViewShape.GetTextWarnings` has the same pattern with `WarningManager.Instance`, and I'll tidy it the same way.

These are Unity objects, so `==` and `!=` probably go through Unity's overloaded equality. `!(x != null)` and `x == null` use Unity's matching `!=` and `==` overloads, so destroyed-object handling should stay the same. I'm keeping the explicit comparisons rather than switching to implicit bool or `?.`, because those could behave differently on destroyed objects. No behaviour should change. Existing tests covering a joined shape and a hinged rod should still pass, including the case where a joined shape's own recursive call does not look for another joined shape.